Several game scripts still use UnityScript/Boo runtime helpers for basic operations: array length lookups, coercions and string concatenation. This makes the C# hard to read and ties it to those libraries. The goal is plain idiomatic C# that behaves the same, starting with the array lengths in class `ar`.

In `ar`, the rect-building loop sizes `rects` through `UnityScript.Lang.Extensions.get_length((System.Array)commands)`. It bounds its iteration the same way over `rects`. The selection loop over `elementSelect` does the same. These are typed C# arrays, since `commands[k].GetHitRect()` and `elementSelect[k].transform` are called directly. So the cast to `System.Array` and the extension call only wrap the built-in `Length`. I'll switch all three to `.Length`. The loop bounds (`k < ...`) and the bodies stay exactly as they are, so iteration counts don't change. I'm not touching the `renderer.enabled` logic.

The same cleanup is going on in `Dialog`, `LevelSelector`, `LevelPanel`, `ChangeChinese` and `BuyGold`. There, `RuntimeServices.Coerce` becomes `as` or a direct cast, and `op_Addition` becomes `+`. Once nothing in `ar` uses the UnityScript extension helpers, I'll check whether any other use in that file still needs them. A test should confirm that hit rects are still built for every command and that only the `selectIndex` element's renderer ends up enabled.